A tiled background quietly skips any map cell whose TileId has no matching tile. A typo or missing tile definition therefore renders as a gap with no warning. Every map cell should have to name a defined tile, so bad map data shows up as an error.

Right now the draw loop in TiledBackground checks `_Tiles.Contains` for each cell's id and only calls `OnDraw` when a tile exists. The `Map` doc comment even promises that unknown ids leave the cell empty. That turns every mistake in map data into a silent hole. It also invites people to use an unregistered id like 0 as "empty", which is a convention nobody declared. I'll drop the guard and index `_Tiles` directly. An unknown id should then probably throw from the collection's indexer, though I still need to confirm that `_Tiles` throws rather than returning Nothing. I'll also drop the promise from the doc comment.

I could keep the check and log a warning, but that still hides the problem at draw time. Any map relying on empty cells will now break. The drawing test does exactly that: its map has a 0 with no tile registered, and it asserts a transparent pixel there. I'll change that cell to id 2 and assert blue at (15, 5). A further test could pin down that an unregistered id fails rather than drawing nothing.